The loading screen keeps its font in a field called `ajFont`, but that field holds the content loaded from "Fonts/TBPBig". The name says nothing about which font it is, so anyone reading the drawing and layout code has to go back to the load call to find out what is actually rendered. The field should be named after the font it holds, and every use should be updated to match. This is a readability fix only: text positions, scaling, colours and what appears on screen must all stay exactly the same.

Right now the screen declares a private `SpriteFont ajFont` and assigns it from `base.Game.Content.Load<SpriteFont>("Fonts/TBPBig")` during setup. The same field measures the strings that set `readyPos`, `pressPos`, `loadingPos`, the base `y` for the tip messages and each entry in `textPosList`. In the draw method it then renders the current tip message, the shadowed "press" prompt once `loadingFinished` is true, and the shadowed loading text otherwise. The "aj" prefix is unclear and does not match the asset path, which is the only thing that tells a reader which font is in use.

The fix is a plain rename of the field to `tbpBigFont`, which mirrors the asset name "Fonts/TBPBig". One alternative is to rename the asset or move it to another folder so it matches the old field name. That would touch content files and the asset pipeline, and it could break other screens that load the same asset, so it is a worse trade. Another is to add a comment next to the declaration. That helps only at the declaration and leaves every call site just as opaque.

Because the field is private to this class, the rename stays inside this file. Every reference has to move together: the declaration, the load, the six `MeasureString` calls in the position setup, the one for the message `y` value, the one inside the `textPosList` loop, and the five `DrawString` calls. If any call site is missed the code will not compile, so the compiler confirms the rename is complete. I will keep every scale factor exactly as it is: the 1.5f on `readyPos`, the 2 and 3 on `pressPos` and `loadingPos`, the 2 on the message `y`, and the halving used to centre each message. The shadow offset of (2, 2) and the colours also stay unchanged.

There is an existing quirk I will leave alone. `loadingPos` measures the literal "LOADING..." for its X offset but `strLoading` for its Y offset. That mismatch is outside a rename, so fixing it belongs in a separate change.

Other screens might declare their own field with a similar name for the same font. Those would be separate private fields and are not affected here. It is probably worth checking them later so naming is consistent across screens, but that is not required for this change to build or behave correctly.

Since nothing observable should change, the check is that the project builds and the loading screen looks the same as before. The tip message should still be centred horizontally near the bottom. The loading text should still appear in red with its black shadow and its animated dots while loading runs, and the lime-green prompt with its shadow should appear once `loadingFinished` is true. No automated test is likely to exercise sprite drawing, so a build plus a quick visual pass through the loading flow is enough.